Editing a cell in the specification-set grid can cause the cell-value-changed handler to fire again while it is still running. This gives repeated processing and possibly runaway recursion or repeated error dialogs. A single edit should be handled exactly once.

Right now dataGridView1_CellValueChanged runs its whole body inside a try block, and the catch shows the "(507002)" error message box. Nothing stops it from being re-entered. If the handler writes back into the grid's cells, and it probably does as part of updating the row, every write raises CellValueChanged again. The handler then runs nested inside itself. That can loop or repeat work, and each failure in the chain can raise another error dialog.

I'll add a private boolean field, _InCellValueChanged, to the control. The handler returns at once if the field is set, sets it before the try, and clears it in a new finally block. That way an exception or an early return can't leave the flag stuck on. I prefer this to unhooking and rehooking the event, because it is local and can't leave the handler detached. It only blocks nested calls, so separate user edits still get processed normally. A test should pin down that editing a cell runs the handler's logic once per user edit, and that a later edit still works after an exception has been caught.